The tournament standings calculation turns each player's victory points from a game into a decimal before adding them to that player's running total. It does this in the bye case and in the player 1 win, player 2 win and draw branches. The conversion does not seem to match how the victory point fields on pairings and standings are declared. It is either redundant noise or it gets in the way of the types lining up. I want the standings code to add victory points in their own type, with totals that stay exactly as they are today.

The method that builds `playerStandings` walks each pairing and updates the standing objects it finds through `TryGetValue`. There is a bye branch, which gives the player a win, 3 points and their own victory points. There is also a switch over the result: a player 1 win, a player 2 win, or a draw. In every place it runs `TotalVictoryPoints += (decimal)pairing.PlayerNVictoryPoints`. Massacre points are handled next to this with no conversion at all: `TotalMP += pairing.Player1MassacrePoints`.

The issue is the explicit `(decimal)` cast. I take the pairing's victory point properties and the standing's `TotalVictoryPoints` to be meant to share a type, so forcing decimal on every addition either does nothing or fights the declared type of the total. I still need to check the declarations on the pairing and standing models to confirm which. Either way, adding the value in its own type is what the model intends, and it matches how the massacre points are already summed.

I am not going to add a new conversion or change the model types here. The change should stay inside this file, and the cleanest form is to leave the arithmetic alone and just drop the casts. I will remove them in all seven places: the bye, both sides of each win branch, and both sides of the draw. If even one stays behind, the inconsistency remains and a later change to the types could slip past it. The right player still feeds each sum. Player 1's standing gets `Player1VictoryPoints` and player 2's gets `Player2VictoryPoints`, including the loser in each win branch. I am leaving the other counters, `Wins`, `Losses`, `Draws`, `TotalPoints` and `GamesPlayed`, untouched.

One edge case needs care. If the victory point properties turn out to be a floating-point type while the total is decimal, removing the cast would fail to compile rather than just tidy things up. That is exactly why I want to check the model types before finalising. If the values are fractional, I also need to watch for rounding: totals must not pick up float drift. Anything else that reads `TotalVictoryPoints`, such as tie-break sorting or display formatting, probably needs a quick look to make sure it still expects the same type.

A test should build a small set of pairings covering a bye, a player 1 win, a player 2 win and a draw, with different victory points for each side. It should then check that every standing's `TotalVictoryPoints` equals the exact sum of that player's own points. It is worth including a loser with nonzero victory points, so the test shows that both participants in a decisive game are credited.